In the dossier detail dialog, when a dossier has no survey year and no linked persons, typing a first year into the year box on its own does not behave properly. Leaving the box should mark the dialog as modified. Saving should then store the year, keep it displayed, and leave the dossier unmodified. Without this, a year entered on its own can be lost or leave the dialog in a wrong state.

The year box textBoxShDossierJahr in the VerwLeistungen section is probably handled by a leave handler built around a year change. That handler asks the cut-off questions and files the previous year as version 13YYYY, which the test below this one covers. My guess is that when Jahr is null there is no previous year, so the handler either returns early without marking the dialog modified or resets the text. Then IsModified stays false, or the value is dropped on save. The fix belongs in that leave and save path. A first year should count as a plain field edit: mark the dialog dirty and skip the cut-off logic, since there is nothing to archive.

The regression test needs a dossier with Jahr null and an empty UePersonList. It sets the text, sets Modified, and calls OnLeave through reflection. It then asserts that IsModified is true and that OnSaveAndEdit succeeds. After saving, it looks the textbox up again, because the section may be rebuilt, and checks that it still shows 2026 and that IsModified is false. Finally it checks that the database stores jahr 2026 for version 0. The existing year-change test must keep passing.